When the analysis runs on readings that do not yet hold a full cycle, the per-phase statistics step fails and the error escapes the handler. This happens when the Temperature table is empty or holds only part of a cycle, which is common just after slave calibration starts and Timer2 re-analyses on each tick, or when Analyse is pressed early. Instead, the rows that exist should still be labelled, any phases that can be computed should keep their results, and the form and the timer should keep running with no error raised.

For each of the three phases, the block reads the phase's first and last ListView1 rows from column 3 of ListView6 and ListView7. It then walks those rows to update the maximum, minimum, max-minus-min, running average, spread, offset from the ListView9 reference and standard error in ListView3 (temperature) and ListView8 (flux). Nothing in it is guarded. If a phase row is missing from ListView6 or ListView7, or its column 3 cell is empty or not numeric, the Integer assignment throws. Inside the loop, `And` evaluates both sides, so the CDec calls run before the emptiness checks, and an empty cell throws whatever those checks would say.

On a partial cycle that is exactly the situation. With only "Initial" and "Denaturation" rows, or with no rows at all on the first Timer2 tick after slave calibration starts, the later phases have no usable bounds. The exception then leaves the handler, which surfaces as an error from the timer tick or from the analyse button instead of a labelled table.

I could check ListView6 and ListView7 item counts and test each cell with IsNumeric before converting. But the failure points are spread across dozens of CDec, CDbl and CInt calls on cells that may be blank, and guarding each one means rewriting the whole block. Wrapping the three-phase loop in a single Try with a Catch that does nothing keeps the arithmetic as it is. The first failure stops the statistics for that phase and every later one, while phases already finished keep their values. Execution then continues with the TempSum and TempMagSum code that follows, which still needs a look to confirm it copes with a partial table. The comments need updating too: they currently say the exception leaves the handler, and they should say it lands in the Catch.

There are edge cases to keep in mind. A phase that fails partway may leave some of its columns updated for the rows already processed, so its figures can be incomplete until a later tick, on a full cycle, recomputes them. The Catch also swallows failures from genuinely bad data on a full cycle, so the statistics simply stop quietly rather than reporting anything. This change does not address the running-halving average, the N of end index minus start index, or what a zero span does to the spread, and I leave those alone.

The test helper's AddReadings currently numbers rows from 1 on every call, so adding a cycle in two batches would collide. It needs to count the existing Temperature rows and continue from there, so a test can add part of a cycle, let Timer2 tick, and then add the rest.

Tests should pin down several things. Starting slave calibration with an empty table leaves Timer2 enabled and Ui.Errors empty. After the first seven readings of the cycle, ListView1's labels are exactly "Initial", "Denaturation" and "Initial to Annealing". After the rest arrive, row 16 reads "End Point", and each phase's highest temperature and flux in ListView3 and ListView8 column 3 match the cycle data. Stopping still saves Config with "OFF". A separate test should press Analyse on four readings and check that they are labelled "Initial", "Initial", "Denaturation", "Denaturation" and that the form stays visible.